Progress bars during sensor operations do not advance properly. Restore, pre-check, post-backup, make-permanent, program and flash-table reads report a fixed per-step amount each time (for example 1 per flash entry and 4 per later step in restore, or 33 per sensor with three sensors) rather than a completion percentage. A ProgressChanged consumer that reads ProgressPercentage as the percentage done sees a bar that sits at one small value or jumps around. Each report should carry the overall percentage reached so far, rising steadily and never going backwards, so users can see how far a long sensor operation has got.

In the restore worker, each flash table entry other than KeyID 1 is written, every entry's share (KeyID 1 included) is added to `at`, and while `at` is below 80 the code calls ReportProgress(progress), which is the per-entry share, not the total. The later steps (the write, the make-permanent with its two-second sleep, the flash table and world info refresh) each call ReportProgress(4). The other helpers do the same thing with their per-sensor shares, and make-permanent reports progressIncrement first and then progressIncrement * progress++, which starts again at zero. The code comments even say the handler has to add the values up. That breaks the usual meaning of ProgressPercentage.

I'd rather have every worker report a running total than keep the old contract and rely on handlers to sum. The restore loop already keeps `at`, so I report `at` directly. After the loop I clamp it with Math.Min(at, 79) and add 4, then add 4 at each later step. When the entries push `at` to 80 or beyond, the clamp makes the post-loop steps run from 83 to 99. With few entries the bar ends lower, but it still climbs. In the other helpers a local `progress` accumulates `val`, `increment` or `progressSafety`. Make-permanent becomes 0 and then progressIncrement * ++progress, which is a rising sequence.

Any ProgressChanged handler that currently sums the reported values now has to set the bar from the value instead. Otherwise it will overshoot. Those handlers still need a look. A test should capture the ProgressPercentage sequence for restore with under and over 80 entries, and for multi-sensor groups. It should check that the sequence never decreases and stays within 0 to 100.